The CheckList print builder still imports several namespaces it never uses, left over from earlier printer and order code. This clutters the file, triggers unused-using warnings, and ties it to namespaces that are being reorganized. The file should import only what it actually uses.

The CheckList print file imports Infrastructure.Common.Entity, Quokka.Common.Entity, Hardware.Contract.Printers, Order.Service.Config and Order.Service.Domain.Enum. As far as I can tell, none of the types it references come from these namespaces. The print builders around it are being tidied the same way; the CrmDeposit one, for example, drops its unused Data.Service and Hardware.Contract.Printers imports. Some of these namespaces also look like they are being renamed. The new facades use Domain.Enums rather than Domain.Enum, for instance. Dead imports here would either break the build or point at the wrong namespace.

Removing them changes no behaviour, so the remaining risk is an extension method or type that resolves only through one of the dropped namespaces. Before I remove each one, I need to confirm that no symbol in the file depends on it. A clean compile of the project is the real test here, along with the existing check-list print tests, which should pass without changes.